The quest log's list of quest panels always shows on the HUD next to the tracker. It sits under the QuestList object beneath the player's UI, so it is visible even when the player hasn't opened anything. The full list of quests belongs only in the quests panel that Q opens, and it should hide again when that panel closes. The tracker's lines should stay on the HUD as they are now.

Right now BuildQuestList creates QuestListPanel as a child of the QuestList root, which hangs directly off the player's UI. Every quest panel QuestList instantiates therefore lives on the HUD and is active in the hierarchy whenever a quest exists. The tracker panel and its Header are built under the same root, and that placement is correct. I want only the list panel moved. I'll have BuildQuestList take the quests panel as a second argument and parent QuestListPanel to it. The QuestList component stays on the root under the UI, so Player can still find it among its children. The tracker keeps its current parent. The caller passes panels[(int)MajorInventoryPanel.Quests], so the list opens and closes with that panel through the existing Q and Escape handling. I prefer this to toggling the list panel from QuestList itself, because there is no duplicate show/hide state to keep in sync.

Existing tests that click the abandon button or read "Progress" text will now need Q pressed first, and Escape afterwards where they go on. A new test should start a quest and then check three things. The quest's panel is inactive in the hierarchy and its tracking line is active. After Q the panel shows, along with the Relationships panel, which probably shares that view. After Escape the panel is hidden again while the tracking line stays.